Some names in this view model say nothing about what they hold. The contact-editing command is called Edit2Command, its field edit2Command and its handler HandleEdit2Command, and the "device not supported" message sits in a local called comless. Readers have to trace the code to learn what these are. They should get names that describe their purpose, and behaviour must stay exactly the same.

Edit2Command is a lazily built RelayCommand. It runs HandleEdit2Command, which calls contactService.EditContact(customer.Customer, false), and its can-execute check is EditButtonState. The "2" suggests a second edit command but says nothing about what it edits, so I'll rename the field, the property and the handler together around "edit contact". In the branch that warns about an unsupported device, the local comless holds the message text. I'll rename it to unsupportedMessage and pass it to MessageBox.Show with the same caption, buttons, icon and options. The Bulgarian text stays as it is, including its spelling. Whether that text should go through Translator the way strAttention does is a separate question, and I'm leaving it alone here.

The public property is the risky part. It is probably bound from XAML by name, and bindings fail silently at runtime rather than at compile time. Every view and any code-behind that references Edit2Command needs a look and an update to EditContactCommand. The private names and the local carry no such risk. Tests should confirm that EditContactCommand returns the same instance on repeated gets, that it calls EditContact with false, and that its can-execute still follows EditButtonState. A manual check that the edit button still enables and works would catch a missed binding. The same tidy-up of vague names is being done in other files alongside this one.